Several Polish script messages come out wrong when the app shows English or German. "Visual C++ Redistributable installation completed" and "Option 11 - security scan completed" lose their "completed" meaning. "Nie można zablokować bieżącego dysku" turns into half-English gibberish. "Analiza magazynu komponentów" is only partly translated. Users reading translated output get misleading status lines, so these messages need correct English and German text.

The message translator in MainForm runs an ordered chain of `normalized.Contains(...)` checks and returns on the first match. The completion messages lose because a broader check comes first. "instalacja visual c++ redistributable" matches before "visual c++ redistributable zakonczona" is tested. The "skanowanie bezpieczenstwa" branch fires before the "opcja 11" + "zakonczone" one. I'll move both specific checks above the general ones instead of making the general ones exclude "zakonczon", which would be more fragile. Then there is the word-replacement table used as a fallback. `\bNie\b` → "No" rewrites every standalone word "Nie", which corrupts full sentences, so I'll drop it. "magazynu komponentów" sits before "Analiza magazynu komponentów", and replacements probably apply in table order, so the short entry wins. Moving it after the longer phrase fixes that.

"Nie można zablokować bieżącego dysku." and "Trwa instalacja." must give proper English and German. I still need to check where those translations come from. The tests should pin down each phrase above in English, plus the German results for the drive-lock and installing lines.